The talkgroup-set consistency code in the Tx9100 tier does not build against the current field accessor interface. It still reads and writes record values with indexed-property syntax, for example ValueLong[record] and ValueString[record], and assigns through that syntax. The field objects now offer method-style accessors that take the record number, plus a separate argument for the value when writing. These code paths must compile and behave as before. Profiles whose talkgroup set no longer exists, and channels whose talkgroup pointer disagrees with their profile's set, must still be repaired and reported in the same way.

Two routines here keep talkgroup data consistent. The first walks the channel profiles and reads each DSDBM_NETWORK_TALKGROUP_SET_ID. It looks that id up in the talkgroup set table with FindLong. When the lookup fails, it points the profile at the set id of the first set record and reports the change by network name. The second routine takes a channel record. It derives the profile index from ChannelNetworkId plus one and returns early for analog FM modulation. Otherwise it compares the profile's set id with the set at the channel's talkgroup pointer. On a mismatch it moves the channel to the first membership row whose set id matches exactly, copying the row id and pointer, and adds a report line.

The problem is purely how the fields are accessed. Many calls already use ValueLong(n) and ValueString(n) as methods, including ValueString(profile) and ValueLong(channelRecordNumber) for ZoneID. Mixed in with them are indexed forms such as ValueLong[profile], ValueString[talkgroupSetPosition], and assignments like ValueLong[channelRecordNumber] = talkgroupVtgdRowId. The field type now exposes methods, so the bracket forms no longer fit and the file probably fails to compile. The sibling files are being converted the same way. Reads become ValueLong(record), and writes become ValueLong(record, value) or ValueString(record, value).

I will convert every remaining indexed use to the method form and leave the logic alone. A read such as ValueLong[profile] becomes ValueLong(profile). A write such as ValueLong[profile] = x becomes ValueLong(profile, x), where x is itself the read of record 1 from the set table. I could add indexer shims on the field interface, but that would reintroduce the pattern the rest of the tier is moving away from. It would also leave two ways to do the same thing. Consistency with the neighbouring files wins.

Edge cases mostly concern keeping semantics exact. For channelChannelProfileIndex, the "+ 1" must stay outside the call, so the result is ValueLong(channelRecordNumber) + 1 and not a read of a shifted record. The two-argument write must put the record first and the value second. Swapping them would silently write the wrong record, because both are ints. Nested reads inside writes, as with the first set record, must keep their own record argument of 1. Two things stay unchanged: the order of writes, with the row id before the pointer, and the record number used for the label and zone reads.

Elsewhere the same conversion is happening in the channel, trunked channel ID, and T8200 files. Some of those also need a record argument where a bare property was used before. I should check that nothing in this file still uses a parameterless ValueLong or an assignment to a ValueString(...) call. I also need to confirm that the field interface really has the two-argument overloads for long and string.

A test should build a profile table whose set id is missing from the set table. It should then assert that the profile takes the set id of set record 1 and that a report naming the network is produced. A second case should give a digital channel whose pointer's set differs from its profile's set. It should assert that the row id and pointer are set from the first exactly matching membership row, and that a report is added. A third case with analog FM modulation should confirm that nothing changes.